The XML summary comment on the background connection-watch loop is wrapped oddly: one line ends early after "it ends the worker", leaving a ragged paragraph. Rewrap it so it reads cleanly in the source. The wording and meaning must not change.

The summary comment describes the background thread that runs for the life of the form. Once a second it checks whether the socket's local endpoint still appears in the OS active TCP table. If the endpoint is missing, it ends the worker loops, tidies up through the disconnect path, reconnects, and then waits the reconnect interval. A failed reconnect leaves the old tcpClient to be checked again on the next pass. The text is right, but "it ends the worker" breaks off on a line of its own. That makes the block look half-edited and harder to scan.

I only re-flow the text. "It ends the worker loops, tidies up through the disconnect path, reconnects, then" goes on one line, and "waits the reconnect interval…" goes on the next. Every word stays the same, so the behaviour described and the generated docs keep their meaning. The next line comes out a bit longer than its neighbours. That is acceptable, and I won't re-flow the rest of the paragraph. No code changes, so there is nothing to test beyond checking that the comment still builds as valid XML doc.